Responses whose type character is '`', 'a' or 'c' are decoded as plain acknowledgments, so callers cannot tell a reply that carries a result apart from a bare ack. These should decode to a distinct result message type, and Ack should mean the same as Success.

Today the decode table sends '`', 'a' and 'c' to MessageType.Ack. It sends 'b' to NotAck, 'd' to Fingerprint, 'q' to DuplicatedFingerprint and 'r' to NoAck. Any code that consumes the decoded type therefore sees a result-bearing reply as an ordinary ack. I am remapping those three characters to MessageType.Result and leaving the other entries alone. I am also redefining Ack in the enum as Ack = Success rather than the literal 4. Ack becomes an alias of Success, so existing callers that check for Ack are probably still satisfied by a success status.

The alias has side effects I need to check. Any switch that has both case Ack and case Success now has duplicate labels and will not compile. Any stored or transmitted numeric value of 4 probably changes meaning. The encode-side mapping likely has to be reviewed so it stays consistent with the decode side. Handlers that branch on Ack for these replies need to handle Result instead. A test should pin down that '`', 'a' and 'c' decode to Result, that 'b', 'd', 'q' and 'r' keep their current types, and that Ack compares equal to Success.